The complaint-consult user control that handles station assist requests does not compile against the current shared libraries. It names the yes/no enum as C5.CRM.Common.YesOrNoType, but that enum is now reached through C5.Common. This shows up when checking whether a station has applied for assist, when deciding which stations to skip, and when building a new assist-application record. The module needs to build again without any change to how assist flags are read or written.

There are three places where the control compares or sets IsApplyAssist using C5.CRM.Common.YesOrNoType.YES. The first picks assistApplyS when the station applied for assist and the accept station is local. The second is the filter that skips stations that are neither the complaint station, nor selected for sending, nor assist-applied. The third is the initializer for a new station record with ApplyAssistUserCode and related fields. The other CRM enums beside it, ComplaintStationFlag and StationFlag, are still qualified with C5.CRM.Common. So the break is only in where YesOrNoType lives, and the fix is to qualify it as C5.Common.YesOrNoType at all three spots.

I prefer full qualification over adding a using directive. A using for C5.Common could create ambiguity with other names in a file that already mixes several namespaces. Full qualification also matches how the file already names these enums. Other files in the same module are being fixed for similar build breaks in the same pass: DateEditTimeController references, a Vaildate call that now takes errmsg by ref instead of out, and a CUSTOMER_LOST comparison that now goes through its description text. Behaviour should not change, provided YES casts to the same integer as before, and I still need to confirm that. A test should check three things: a station with IsApplyAssist set to YES is still chosen as the assist station and is not skipped, and a newly created assist record stores the YES value.